The channel table's column array uses constants named RX_GROUP_LIST_MEMBER_SIZE and SMS_SIZE as slot indexes for the VoiceEncrypt and Compand columns. Those names say nothing about column position, and the layout breaks silently if either limit is ever changed. Column positions should be fixed and read plainly, so the table schema stays stable when capacity constants are tuned.

When the channel DataTable's columns are built, the array slot for VoiceEncrypt is indexed with RX_GROUP_LIST_MEMBER_SIZE and the slot for Compand with SMS_SIZE. The comments there admit the trick: columns are added in array order, so these constants have to equal 10 and 20 for VoiceEncrypt to fall between VoiceEncryptEnable and SlotSelect, and for Compand to fall between BandWidth and Emphasize. Changing either capacity limit would move a column or leave a slot empty in the 27-slot array. The fix that makes sense is to write the literals 10 and 20, as every other slot already does, and drop those comments. Another constant would only be more indirection.

This belongs to a wider cleanup. Elsewhere, capacity constants are going back to their real meanings: zone loops use ZONE_SIZE_MAX, member checks use RX_GROUP_LIST_MEMBER_SIZE and SCAN_LIST_MEMBER_SIZE, and CHANNEL_SIZE is used where appropriate. Places that borrowed constants for unrelated numbers, such as lowercase-to-uppercase hex conversion and the 64-character key length, get literals. A test should check the column names and their order in the built table.